When the CLI is given a bad argument such as `--bogus`, it prints an error but does not end with a failed exit code, so scripts cannot tell that the run failed. Separately, the progress display breaks when a file name has an extension wider than its column. Wanted: a wrong command line (or any unhandled error) ends the process with `Failed`. Such names should be shortened with "..." instead of breaking the display.

In the CLI's top-level catch, the exception goes to Exceptionless and `AlertHelpers.ShowException` shows it, but `exitCode` is never set there. The process probably reports whatever code was in place before the failure, so I set it to `ExitCode.Failed`. A unit test on `CliParser.Parse` already proves it throws `ArgumentException`, but only running the real executable proves the exit code. I start `valberacli.exe` from the test's base directory, going through `mono` when `Mono.Runtime` exists. I point `TMPDIR` at the test's own folder so temp cleanup stays contained. I read stderr to the end before `WaitForExit` so a full pipe can't deadlock. The test checks that the message names `'--bogus'` and that the exit code is `Failed`. Files not matched by the blueprint should also return `Failed`, because a command line can't ask whether to continue without them.

In the progress bar's `Part`, shortening that keeps the extension computes `colWidth - (3 + (length - lastDot))`. When the extension is wider than the column, that is negative and `Substring` throws. I only take that path when the column can fit it, and otherwise cut to `colWidth - 3` plus "...". `Part` is private and static, so the test calls it by reflection. With "abcd.verylongextension" at width 10, it must give "abcd.ve...".